LevelPanel copies each score into a local variable that it uses only once, right before formatting it. This adds noise and is part of a wider tidy-up of redundant code. The score text should still appear exactly as it does today, e.g. "12 345".

In LevelPanel, `normalScoreInt` and `hardScoreInt` only copy `data.scoreNormal` and `data.scoreHard`. Each is then used once, in a `ToString("n", …)` call whose `NumberFormatInfo` sets a space group separator and zero decimal digits. The copies change no value and no type. They only add names a reader has to trace back. I will call `ToString` on the data fields directly and leave the format string and both `NumberFormatInfo` initializers alone. I also keep the comment explaining the "12 345" output.

I could pull the duplicated `NumberFormatInfo` into one shared instance. It would be a reasonable cleanup, but it is a separate change, so I am leaving it out of this pure simplification. A test should check that a score like 12345 shows as "12 345" for both normal and hard, and that 0 shows as "0". The same sweep drops other single-use locals and redundant casts elsewhere.